When the start screen or terrain select picture changes with a fade, the old picture stays on top and hides the incoming one, so the transition looks like a hard cut. The new picture should visibly fade in over the old one.

The start screen and terrain select block opens its sprite batch with SpriteSortMode.FrontToBack. During a transition, the old picture sits at layer depth 1.0 and the new one at 0.90. As the existing comment says, FrontToBack draws the higher depth later. So the old picture is painted last and covers the new one while it fades in. The order in the code does not matter here, because the sort mode decides it. I could swap the two depths instead. But the comment and the rest of the transition logic are built around old at 1.0 and new at 0.90. Switching the batch to BackToFront keeps those values and makes the lower depth draw later, so the new picture lands on top.

Every other sprite drawn in this same Begin block now flips its relative order as well. I need to check their depths still give the intended layering, and adjust them there or in the other files if not. Sprites that share a depth may come out in an unclear order, so I should check that too. The comment above the transition has to describe the new ordering. A test should pin down that, midway through a fade, the new picture is drawn after the old one and blends over it.